After scheduling an appointment for the selected customer from the main window, the appointments grid is refreshed by customer ID, not by the new appointment's ID. So the wrong appointment can end up selected when an appointment's ID happens to equal the customer's ID. The grid should select the appointment just created. The test suite also needs a way to drive a dialog that the main window opens with ShowDialog.

In the main window's schedule handler, a successful frm_appointment dialog leads to refresh_appointments_dgv(lst_cust_ids), and the argument is a list of customer IDs. That method probably takes the appointment IDs to select, which would make this a wrong-ID bug that only shows when the IDs collide. I will pass a list holding GlobalCalendar.Program.int_last_appt_id instead. The test has to show the collision. It can create earlier appointments until the last appointment ID reaches the customer's ID, schedule through frm_main's btn_schedule_cust_Click, and then assert that the single selected row in dgv_appointments has the new ID.

That test blocks in ShowDialog. Dialogs today only answers MessageBoxForm instances, so I am adding a Fill callback. Inside the polling loop, any open modal form that is not a message box and is not yet in answered gets Fill run on it through BeginInvoke, so the work happens on the form's own thread. Reusing the answered set means each form is filled only once. If Fill leaves DialogResult at None, the form is set to Cancel in a finally block, which keeps a failed fill from hanging the run. Fill stays null by default, so existing tests are unaffected. The test resets it to null afterwards.